The backward and forward navigation buttons spin when tapped. After the spin, their rotation is reset, but that reset can run off the UI thread. This risks crashes or flaky behaviour. The reset should always happen on the UI thread so repeated taps spin cleanly every time.

Today AnimateBackwardButton and AnimateForwardButton each await RotateTo on their button with ConfigureAwait(false). They then set Rotation back to 0. The existing comment already admits the problem: once the await returns, the continuation may resume on a thread-pool thread. That means backwardBtn.Rotation and forwardBtn.Rotation get written off the UI thread. Touching view properties that way can throw or misbehave depending on the platform. The reset itself is needed: without it, the next RotateTo to ±360 targets an angle the button has already reached and nothing visible happens.

The simplest fix is to drop ConfigureAwait(false), so the continuation resumes on the captured UI context. I could instead wrap the assignment in a main-thread dispatch, but that adds noise. These methods are called from the UI anyway, so resuming there costs nothing. I'll update the comment to match. Other callers of these methods probably deserve a look for the same pattern. A test should tap a button twice and check that it spins both times and that no cross-thread exception occurs.